The achievements screen script is hard to maintain. Its fields and locals have names that say nothing about their purpose, and some mislead: the list's scroll position is called after a "thanks" screen, and the summed row heights are called a width. Several locals are computed and never read. The sibling factory class that parses the same achievement XML has the same problem. I want both read clearly so the next change to the list layout or unlock rules is safe to make. The list, its order, the point total, progress bars and scroll limits must behave exactly as they do now.

Right now Start reads four saved stats from PlayerPrefs into @int, int2, int3 and int4. It loads the language-specific XML and walks each achiev node's children, using text for the category, num2 for the parsed amount and a for the last category that received partial progress. An entry counts as earned when its stat reaches the amount. The first unearned entry in a run of one category gets the stat as its progress. Later unearned entries in that run set skip. Earned entries then go into tachievsDataCollection first, followed by the rest. Rows are placed from world y 3 downward by each row's height, and that height is also added to totalWidth. Update clamps thanksPos.y to at least 4 and then to at most totalWidth minus 5, and moves emptyObj to that position.

There is no functional bug here. The problem is readability, and some of the names actively mislead. totalWidth sums renderer.bounds.size.y, so it is a height. thanksPos is the scroll position of the achievement list. Several locals do nothing: num (the 0.025 screen-width value), text2 (set from point and never read), num3 (incremented per row and never used), num5 (Screen.width, never read) and the childNodes temporary. Because of these, it is hard to tell which values actually feed the layout.

I plan a pure rename and dead-code cleanup, not a restructuring. The four near-identical category branches invite merging into a table or helper. However, that would change the control flow around skip, unlocked and lastCategory, and I want this step to be trivially checkable as behavior-preserving. So the names become listPos, totalHeight, orderedAchievs, playedGames, pointWExpBomb, pointWpCactus, highScore, amount, category, lastCategory, achievNode and field. In the row loop they become row, iconObj, titleText, descText, pointText, progressText, backYel, progressGrayBar and grayYelBar. The locals in BoundsToScreenRect become screenMin and screenMax, and the comments get updated to say totalHeight.

Edge cases to watch: dropping the explicit float casts must not change arithmetic. Screen.width * 0.03f is already float multiplication, so fontSize truncates the same way. Assigning Screen.width to position.x converts implicitly. Passing an int stat to SetProgress should be fine if its parameter is a float, which the earlier casts suggest, but I should confirm the signature. The lastCategory logic must stay exactly as it is, including the fact that a category coming back after a different one gets progress again. I also need to make sure every removed local really had no side effects. num3 only counted rows, and text2 was only written, never read.

The factory class parses the same XML with the same pattern, so I rename it consistently. There myachievsR becomes achievsById and its list becomes orderedAchievs, and it drops its own unused num, text2 and childNodes. Keeping the vocabulary shared between the two classes makes it easier to see later that their unlock rules match. Anything that reads these private fields by name, such as serialized data or reflection, probably doesn't exist, but it is worth a quick search.

A test should pin down the observable results for a fixed set of PlayerPrefs values. It should check the order of listed entries (earned first), which unearned entries get skipped, each row's progress text, the achpoints total shown in achievScore, and the scroll clamp. For the clamp, the lower limit of 4 is applied first and the upper limit of totalHeight minus 5 wins when totalHeight is under 9. For example, a totalHeight of 12 allows y from 4 to 7.